There are two problems in the WebDAV browser. First, a file whose name contains a '+' appears in the item's XML view with a space where the plus should be, so the shown name no longer matches the real one. Second, copying or cutting a file and pasting it into a folder does not reliably land the file inside that folder on the server. Names in the XML view should read exactly as they are, and copying or moving a file into a folder should put it there, with a move also removing the original.

Right now the per-item XML is built by running HttpUtility.UrlDecode over the whole outer XML string before it is parsed. UrlDecode does form decoding, which turns '+' into a space. It also sees the raw markup, so decoded characters can leak into the XML text. My fix is to parse the element first with XElement.Parse and then unescape only the XText nodes using Uri.UnescapeDataString, which leaves '+' alone. I need System.Linq for OfType, and re-indentation through XElement.ToString stays the same. Unescaping every text node is slightly broader than unescaping only hrefs and names. It still matches the intent "escaped names read plainly", and it is far simpler than choosing properties one by one.

For Copy and Move, the destination URL is always built with getServerUrl(dst, true). I take that second argument to mean the path is treated as a folder, so a file's destination probably gets a trailing slash and the server reads it as something other than the intended file path. The destination should take its folder-ness from the source: folder only when remoteSrcFilePath ends with "/". Both methods need the same change.

Tests go through the UI. For the '+' case, I PUT a file named "x+y <guid>.txt", select it, and assert that the xmlTextBox contains ">name</". For copy and move, I PUT a file, copy it and paste it into Drawings, and wait for _fsOpsEnabled. Then I check the file exists on disk under Drawings. Next I cut it from there, paste it into My Folder, and check that it exists there and is gone from Drawings. On Mono, clearing the tree under a selected node makes the thumbnail box refuse a second load. Because of that I start the move from the Drawings copy rather than from the root, since moving a top-level file would re-list the root. Every created path is recorded in made so it gets cleaned up.